Calls to `IL2CPP.il2cpp_runtime_invoke` across our wrapper code still pass the exception slot as a by-reference argument. That no longer matches how the invoke binding now takes that parameter, so these call sites need to match it again. Every wrapper should keep rethrowing native exceptions exactly as before.

The RenderTexture `ClearAll` extension, for example, sets up an exception pointer. It stackallocs the argument array, calls `il2cpp_runtime_invoke` with `ref exc`, and then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The binding probably now declares that last parameter as `out`, which makes every `ref` call site a mismatch. The fix at each call site is to switch the modifier to `out`. The surrounding flow stays the same: the same method pointer, the same zero instance for static methods, and the same rethrow right after the call.

With `out`, the callee must assign the value, so the existing initializers such as `nint exc = default` become redundant. They do no harm, though, and keeping them keeps the change small. The same edit is needed at every invoke call site, including the generic method-store calls, the constructor wrappers that pass `base.Pointer`, and calls made with null argument arrays. A test should pin down that a native throw still surfaces as a managed exception, and that a void call like `ClearAll` still returns normally when nothing is thrown.